The loading screen never gets past 45%. The first of its two scene loads stays paused and never activates, so the player is stuck on the loading screen. The loading image also stays hidden. The load should finish both scenes and go on into the level.

The coroutine LoadLevelWithRealProgress starts an async load. It shows "Loading" plus progress × 50 as a percent, and when ao.progress reaches 0.9f it sets loadingImage.fillAmount to .5f. Nothing ever sets ao.allowSceneActivation to true, so the operation waits at 0.9 forever. That matches the test comment "held at 45%: its first load is never let in". Scene activation is probably switched off where the load starts, so the fix is to allow activation at the same point where the image fills to half. The existing check is an exact float equality, but a paused Unity load reports exactly 0.9, so I keep that condition rather than change it. I also need to check that the second, additive scene load is handled the same way.

The screen-setup method turns on the background, the progress bar and the text, but not loadingImage's GameObject. The fill therefore happens on an inactive object, so I activate it alongside the others. The scene-loading test should check that scenes 2 and 3 both load, that PlayLevel follows, and that the text no longer sticks at 45%.